After the daemon restarts its processes, StartPinging launches a new ping thread while the one started by StartServices keeps running, so two threads update the status snapshot at the same time. Only one ping loop should run after a restart.

Right now the ping thread loops for as long as DaemonStatus is not Stopped. In each pass it calls UpdateStatus and then waits for a fraction of pingInterval. StartPinging assigns a new Thread to pingThread, but nothing tells the previous thread to exit. After the restart path calls StartPinging a second time, there are two loops, and both call UpdateStatus on the same snapshot. The comment there even admits this. I could join or abort the old thread before starting a new one, but aborting is unreliable, and joining would block the restart for up to a whole sleep. The simpler fix is to have each loop also check that pingThread is still Thread.CurrentThread. A thread that has been replaced then ends at its next check.

One edge case: the replaced thread can still run one more UpdateStatus, or finish its current sleep, before it notices the change. That overlap is short and harmless. A related concern is that pingThread may be written from one thread and read from another, so it should probably be volatile. I still need to look at whether other places call StartPinging. A test should restart the processes and then confirm that only one ping thread is still alive after one interval.